The GetHashCode overrides across the Ebx value classes each repeat the FNV offset basis and prime as raw literals. They are written as 0x811c9dc5, -2128831035, (int)2166136261, 0x1000193 and 16777619. Replace them with a single shared definition so every class visibly uses the same constants and hash values stay unchanged.

In this class, GetHashCode starts from unchecked((int)0x811c9dc5) and folds in BottomRightColor, TopLeftColor, TopRightColor, BottomLeftColor and FieldFlagTeleported0, multiplying by 0x1000193 before each XOR. The sibling classes do the same chaining with the same numbers in other spellings: signed decimal, hex with a cast, and 16777619. Some comments spend their words explaining that the spellings are equal, which shows how easy this is to misread. I'll point every site at one FNV1Hash type exposing Init and Prime.

Init has to be an int equal to the old bit pattern. Prime must stay int too, so the arithmetic stays int and wraps inside the existing unchecked blocks. The field order and the chaining shape must not change, or stored or compared hashes would shift. The remaining sibling files need the same substitution. A test should assert that hashes for fixed field values match the values produced by the literal-based formula.